Friendly dates near the one-week boundary come out wrong. A timestamp stored in UTC can be shown as a weekday name when it should be a short date, or the reverse, because the age check does not use the same local time as the rest of the label. The seven-day cutoff should follow the user's local clock.

ToFriendlyDate converts the input with ToLocalTimeEx for the "today" comparison, the short-date formatting and the day-of-week name. The age check, DateTime.Now.Subtract( time ).TotalDays > 7, uses the raw value instead. DateTime.Now is local, so if time is UTC or unspecified, the difference is off by the UTC offset. Near the seven-day boundary that shifts which branch runs, and the label disagrees with the local date that gets displayed. The fix is to subtract time.ToLocalTimeEx() there too, so every comparison works in the same frame.

I could convert once into a local variable to tidy things up, but I'm keeping this to the one expression. Whether ToLocalTimeEx leaves a value that is already local unchanged still needs a look, because that decides the result for local inputs. A test should pin values a few hours either side of exactly seven days in both UTC and local kinds, and check that the weekday-versus-date choice follows local elapsed time.